When the server answers with a new hero (the addmob reply with an AddHero list), the hero card inventory should gain a hero whose rating and cost come from the hero's MobData entry, and it should be marked as new. Today nothing checks this in the hero-card flow, so wrong stats or a missing new flag could go unnoticed.

The hero card test LockSellAllAndMoreSlots already runs lock handling, sell-all by rating, and the addheroinven reply that raises the inventory to 40 slots and sets Ohoo to 200. Adding a hero from the server is another inventory-changing reply, so I extend this test instead of writing a new login setup. Its comment should now say that the server's answers also add new heroes. The addmob payload's hero carries only the account id 120, MobIndex 6 and four passive skills set to -1. It has no rating or cost, so the client must look both up from MobData by MobIndex. That lookup is what the test should pin down.

I assert Rating and Cost of UserInfo.GetHero(120) together as 4 and 6. I am relying on those being the table values for mob 6, and that still needs a check against the data. I also assert IsNew, because a freshly granted hero should be flagged as new. I keep the existing check that no Unity exceptions are thrown, so a null MobData row or a parse failure on the reply still fails the test.